The browse list of cost-centre depreciation definitions does not fill in the descriptive names next to each definition. For a definition tied to a plant, a cost centre and an account, the plant's name, the cost centre's name and the account's name should appear in the list. Each name should be looked up for the same year as the definition. Without them, users see only bare codes and have to look them up elsewhere to tell which definition is which. The list should show all three names wherever matching records exist for that year.

The browse form has a one-time database initialisation block, guarded by dbInit. In it, the link to tableParPKOdpis (link 25) is set up fully: fields chosen, table created, a where filter on Rok, Mies, Przedmiot and StrKonta, an order from the first key, and the data source taken. The form also holds links to the plant table (tableAMSZaklLink34), the cost centre table (tableAMStanKoszLink40) and two account links (tableSKontLink48 and tableSKontLink56). As far as I can tell, the cause is that those links never get that setup. Their lookups then probably find nothing, so ve_zaklad, ve_stan_koszt and the account's NaMPK come out blank.

The fix is to give each of those links the same treatment link 25 gets, in the same block, before dbInit is cleared. The plant link reads Rok, SyZak and NaZak and filters on Rok and SyZak. The cost centre link reads Rok, SyZak, SyStan and NaStan and filters on all three key parts. Both account links read Rok, Konto and NaMPK and filter on Rok and Konto. I follow link 25's pattern rather than building ad hoc queries, because that keeps the filters parameterised with the @…Min names the rest of the form presumably binds, and the setup still runs only once. The second account link probably serves another account column of the same row. It needs identical setup even though my test does not touch it.

For edge cases, every filter includes Rok. A plant, centre or account defined only in another year must not supply a name, which is the "looked up for the year" requirement. The cost centre is keyed under its plant, so SyZak has to be in that filter too. Otherwise a centre number reused under another plant could give the wrong name. Whether the values bound to the parameters come from the current row still needs a look where the lookups run.

The test points the three tables at throwaway sources, creates and empties them, and inserts 2025 records: plant 3 "Huta", centre 501 under plant 3 "Walcownia", and account 402-1 named "Amortyzacja". It then adds a definition row whose key probably encodes plant 3 and centre 501, with account 402-1. A timer waits for the active Browse to get its data source and reads the three names. It then closes the form and asserts the names exactly. If the form never appears, the timer gives up after its tick limit, so the test fails rather than hangs. A finally block resets the sources.